Calling getTipoSerie with a series string compares against the enum name instead of the mapped series string. So "IDLAN" fails while "IDDUP" succeeds. It should be the true inverse of getTipoSerie(TipoID), so that a series read back can be turned into its TipoID.

Right now getTipoSerie(string) fills nomeSerie through preencherSeries. It then searches the dictionary by comparing each key's ToString() with the input, so it only matches enum names. Where the mapped series differs from the enum name, as with IDDUP mapping to "IDLAN", the real series string throws the "Não foi possível encontrar o tipo pela serie" exception. Meanwhile the enum name slips through, which makes no sense for a lookup by series. The fix is to compare against row.Value in both the Count guard and the FirstOrDefault. I keep the existing exception message and flow unchanged, and I update the doc comment to describe the inverse behaviour.

A test should pin down the round trip: getTipoSerie(TipoID.IDDUP) gives "IDLAN", and "IDLAN" maps back to IDDUP. Going through an ordinary type such as OV should survive both directions. "IDDUP" should now throw with the exact message. Any callers that passed enum names probably need a look.